The default-values method in AppKvsOption wraps its literals in extra casts. We have forms like (TreeData)(int)0, (TreeData)(float)1f and (TreeData)((int)1). The literal already has the type the cast names, so these casts add nothing. They make the table noisy, and they suggest that the type of a default depends on something besides the literal. I want the table cleaned up so each default is a single conversion of its literal. Every key should keep exactly the stored type and value it has today. The one comment that mentions the casts should be updated so it stays accurate.

In the defaults-building method, every option key except ADVENTURE_TEXT_SPEED gets a TreeData built from a literal. Many of them pass through an inner cast first. SPEC_FLG, LOWEST_SPEC_FLG, MOVIE_FLG, USER_SYNCRO_CIRCLE, CHANGE_INNNER_MARKER_COLOR, USE_ENJOY_SE, GOOGLE_PLAY_GAME_SERVICE and the three NOTIFICATION_* flags use (int) on integer literals. ADVENTURE_VOICE_FLG has a parenthesised ((int)1). TAP_VOLUME, SKILL_SE_VOLUME and MARKER_SPEED use (float) on literals that already carry the f suffix. MUSIC_VOLUME, just above them, already reads (TreeData)1f, so the file itself shows the shorter form is fine.

These inner casts are redundant in C#. An unsuffixed integer literal such as 0 or 1 is typed int, and 1f and 0.5f are float. So (TreeData)(int)0 and (TreeData)0 pick the same user-defined conversion, and so do (TreeData)(float)1f and (TreeData)1f. Which one is chosen depends on the operand's static type, and that type doesn't change when the cast goes away. The stored type of every key should therefore stay as it is. This matters because the comments say these values are read back through GetBool and GetFloat. An int silently becoming a float, or the reverse, would be a real bug. I'm not touching ADVENTURE_TEXT_SPEED, since it already uses a single cast on an array element.

The main risk is an ambiguity I don't expect. TreeData might define conversions from types such as long or double, and overload resolution could then act differently for a bare literal than for a cast expression. For int and float literals with exact-match conversions it shouldn't. Still, I want to check TreeData's conversion operators before relying on that. If TreeData lacks an exact int or float conversion, the compiler would already be choosing by the literal's type today, so nothing changes there either. I also need to keep the literal suffixes intact. Writing 1 instead of 1f for the volumes would quietly store an int.

The comment above the two SE volumes says the explicit float casts keep them stored as floats. Once the casts are gone that wording is wrong. I'll reword it to credit the float literals, which is the actual reason. The other comments refer to reset groups, GetBool reads, SetFloat and the 0..1 clamp. They don't depend on the cast syntax, so they stay. No other file needs changes because the values and types are unchanged.

A useful test builds the default table and checks each key's stored type and value. The three volume-style keys and MARKER_SPEED should stay float, at 1 and 0.5. The flag keys should stay int, with MOVIE_FLG, ADVENTURE_VOICE_FLG, USE_ENJOY_SE and the notification flags at 1 and the rest at 0. GetBool and GetFloat should return the expected results for them.